Two bugs in the employee/vehicle popup. First, when saving, a non-viewable tab can fail to be added to the employee's excluded links if its title is a substring of an existing entry. It should be skipped only when an entry matches the title exactly, ignoring case. Second, choosing a group in the vehicle group combo box should select that group's vehicles, but it currently misbehaves.

The loop over `tabs` checks `emp.ExcludeLinks.Contains(item.Title)`. That tests for a substring anywhere in the comma-joined string. So a tab titled "Log" is treated as already excluded when "Logbook" is present, and it never gets appended. I'll split `ExcludeLinks` on commas and compare each entry whole with `String.Equals` under `InvariantCultureIgnoreCase`, which needs `Any`. An empty `ExcludeLinks` splits to a single empty entry, which matches no real title, so that case still works. Entries are written with no spaces around the commas, so I won't trim. A test should cover a title that is a substring of an existing entry, which must now be added, and a case-only match, which must be skipped.

In the group selection handler, `cboVehicGroup.SelectedItem` is cast directly to `VehicleGroup`. The combo's items are probably `VehicleGroupSelect` wrappers, so that cast likely throws. I'll use `as VehicleGroupSelect` and read its `VehicleGroup` property, keeping null when nothing is selected. The filter then behaves as intended: a null or `Guid.Empty` group selects every vehicle, otherwise only vehicles whose `VehicleGroupId` matches are selected. I still need to confirm what the combo is bound to.